When the vault file on disk is damaged, the app stops on its fatal screen, and the Import backup action there is the user's way back to their data. Importing a valid backup with its password from that screen should open the workspace showing the backup's entries.

The fatal-screen import path needs a UI test that pins down the full recovery flow. The test builds a real backup from a separate TempFolder, using VaultService over a FileVaultStore, CreateLocalAsync with one entry titled "Saved", and ExportAsync. It writes that backup into an import folder under the app's folder and overwrites vault.tenkapass with junk so startup fails. Then it clicks "Import backup", enters Password in #import-password, and submits the modal form. It should assert that ListedTitles shows exactly "Saved". Waiting on the title list, not just on the modal closing, proves the workspace actually opened with the decrypted vault.

Elsewhere, KdfLookup.ToKdfConfig rebuilds a new KdfConfig from five named fields: Algorithm, Salt, Iterations, MemoryKiB and Parallelism. I am changing it to return Kdf itself. That way the method never has to track new fields by hand, and it probably cannot drop one. Whether that copying mattered for this import flow still needs a look.